The live view grid option with user-set horizontal and vertical counts is treated as a loose "custom" mode. It should be a first-class grid pattern alongside the others, and it should be drawn as a crossing grid using the configured counts. That keeps the grid selector's patterns consistent and the drawing clear.

In the live view paint handler, when isDrawGrid is set, the code checks whether btnSelectGrid.SelectPattern equals LvGridButton.PATTERN_CUSTOM. If it does, it calls LiveViewPaint.DrawCustomGrid with the image rectangle and AppSettings.Default.LvGridNumHrizon / LvGridNumVertical. Any other pattern goes to the else branch. The grid button is moving to an enumerated pattern set, so the magic constant should give way to a named member that says what the mode does. That member is the one where the user sets the grid counts. SelectPattern is still a uint, so I compare against (uint)LvGridButton.PatternType.SetGridNum rather than change the property type and ripple that through every caller.

The drawing helper gets a name to match what it draws, DrawCrossGrid, with the same arguments. The settings keys, including the misspelled LvGridNumHrizon, stay as they are so saved settings keep loading. I still need to update LvGridButton, LiveViewPaint and any other references to PATTERN_CUSTOM. A test should check that selecting the set-count pattern draws the configured numbers of horizontal and vertical lines, and that other patterns still take the else path.